Watch lists now carry a display order, but reordering them in the app does not last: saving a watch row writes only its name, so the new order is lost on reload. Saved watch rows should keep their order value so lists come back in the order the user chose.

The update path for watch rows calls the updWatch stored procedure with two positional parameters: WatchName (at most 50 characters) and then WatchId as the key. Nothing carries the row's OrderNum, so any reordering made in the DataTable never reaches the database. OLE DB binds by position, not by name. The fix is to add an OrderNum integer parameter mapped to the OrderNum column. It goes between WatchName and WatchId, with the key kept last, and the comment is reworded to match.

This only works if updWatch itself declares the order value in that same middle position. That probably comes with a schema upgrade elsewhere, and I still need to check it, along with whether the insert command should also send OrderNum. A test should reorder two watch lists, save, refill the table, and assert that both OrderNum and WatchName come back unchanged for each WatchId.